Two rendering bugs need fixing. First, the shape with a concave left end and a rounded right end is drawn distorted, because the mirroring step also flips one point too many, which bends the outline wrongly. Second, in the routine that lays out text rows, empty rows collapse instead of keeping their space, so the rows after them shift upward. Both shapes and row layout should look correct.

In ToBigInteger, the points are built with BezierUtil.AddLineAndCorner, and the corner that starts at index 13 is added before the mirroring. The loop then reflects X about points[3].X for indices 4 through 13. The right-side arc, though, only covers indices 4 through 12. Index 13 is where the next line-and-corner segment begins, so reflecting it pulls the start of that segment to the wrong side and skews the outline. I'll lower the loop's upper bound so it stops before 13, and I'll make the summary comment say 4 to 12 to match. A test should render this shape and check that point 13 keeps its computed X.

In the text layout loop, it.Y only advances by rowHeight inside the branch for non-empty text, so a blank row takes up no vertical space. I'll move that increment out of the branch so it runs for every row, and Delete6 will still be called only for non-empty text. A test should include an empty row between two filled rows and check that the third row lands two row heights below the first.